The toolchain probe result type and the compiler probe have had their members renamed. The project subsystem code that checks the toolchain before a build still uses the old names, so it no longer compiles. Please update this call site to the current names. Behaviour must stay exactly as it is: the repeat-while-not-okay probing, the flag incompatibility warning and the partial LDFLAGS cleanup, the gdbserver install offer when a deployment host exists, the two environment mismatch reviews in order, and the clock check on the build host. This is a rename only.

Here is what the method does now. If the context carries a cached update channel, it returns early with the compiler options for "c++" or "c". Otherwise it calls ProbeBase.RepeatWhile with an IOperationCallback wrapping the probe's CheckValidCPPOptions, and repeats while CompilerProbe.IsOkay asks for it. If the result lists any flags in UnverifiedFlags, it shows a warning naming all of them. It then strips only "-Wl,-gc-sections" from LDFLAGS for "-gc-sections" and handles the two linker group flags. Next it offers to install gdbserver when HasGdbServer is false, the warning setting is on and RightPackages is not null. Last it runs ReviewEnvironmentMismatches for the build host and the deployment host and CheckClockSkew with the result's ClockSkew.

The need is purely mechanical. The probe and its ToolchainTestResult now expose these members under new names. The operation is RunToolchainChecks, the reported flag list is LogLines, and the gdbserver indicator is IsRemoteReady. The two mismatch sets are LocalMismatches and RemoteMismatches, and the skew value is ClockOffset. The same sweep renamed ProjectDirectory to ProjectFolder on ProjectInfo2 in the hardware registers code, so this is one consistent renaming. I'll follow it here rather than add compatibility aliases on the result type. Aliases would keep two names for each member alive and hide which one is current. Renaming the call site keeps the code honest and the compiler catches every missed reference.

Each mapping needs care. LogLines replaces UnverifiedFlags in three places: the count check, the string.Join inside the warning, and the foreach that edits LDFLAGS. All three must move together, or the warning and the cleanup would read different collections. Build host stays with LocalMismatches and LeftPackages, and deployment host stays with RemoteMismatches and RightPackages. Swapping those would quietly send mismatches to the wrong host's review dialog. The call order stays the same because cancelling the first review throws before the second review and the clock check run. The comments that name CheckValidCPPOptions and HasGdbServer also get the new names, so they still describe the code.

I'm keeping the existing edge cases exactly as they are. With RightPackages null, the gdbserver offer is skipped no matter what IsRemoteReady says. Only "-gc-sections" and the group flags are touched, and any other reported flag is still named in the warning. RepeatWhile still receives CompilerProbe.IsOkay as its predicate, and the cached-channel early return is untouched. I should still check whether any other callers use the old member names, and whether anything reads ToolchainTestResult by member name through serialization. Both probably need the same update.

A test should pin down that behaviour did not move. Give it a probe result whose LogLines contains "-gc-sections" and check that "-Wl,-gc-sections" leaves LDFLAGS and the warning lists the flag. When IsRemoteReady is false and RightPackages is set, the install prompt should appear. When RightPackages is null, it should not. LocalMismatches should reach the LeftPackages review and RemoteMismatches the RightPackages review. ClockOffset should be what CheckClockSkew receives.